When a system device has several sub-devices, the exported comparison XML includes only the last sub-device under the DTM root, and the others are silently dropped. Every sub-device with instance data should appear in the export so that comparisons reflect the whole system. Sub-devices that produce empty data should still add nothing.

Right now the loop over systemDevice.SubDevices.Values assigns each result of GetInstanceData to a single string, subDevicesInstanceData. Each iteration overwrites the previous one, so when the XmlDocument is built only the final sub-device's XML is loaded, imported and appended to rootNode. With one sub-device this looks correct, which is probably why it went unnoticed. I'll collect the results into a List<String> instead. When building the document, I'll iterate that list and keep the existing IsNullOrEmpty check per entry, so each non-empty fragment is parsed in its own XmlDocument and imported under the root. Keeping one XmlDocument per fragment is needed because each fragment has its own document element, so they can't be concatenated into one LoadXml call.

The ordering follows the dictionary's Values enumeration. That matches what the old loop walked, but it isn't guaranteed to be stable across dictionary mutations. The existing comment about an empty export leaving only the DTM root still holds: no sub-devices, or all empty, gives just rootNode. A test should use two or more sub-devices and assert that each appears as a child of the root. It should also mix in an empty one and check that it's skipped.